In the InfiniteRun input handling, the local that holds the camera ray from the mouse position is named `movePos` in three places, though it is a ray, not a position. Since the same blocks also set `newPosition` and `erpos`, a reader can easily confuse the two. The name should say what the value is, so the input code reads clearly, with no change in behaviour.

In three input handlers of `InfiniteRun`, one on mouse-down or tap and two on held mouse button, I build a `Ray` with `Camera.main.ScreenPointToRay(Input.mousePosition)`, store it in a local called `movePos`, and pass it to `Physics.Raycast`. The name is misleading. The value is a ray, and the actual positions come afterwards from `hit.point` into `newPosition` or `erpos`. When "pos" names both the ray and the target point, the code is harder to follow when reading how the ball moves or jumps.

I'm renaming the local to `ray` in all three spots. That is the plain, conventional name, and it doesn't collide with anything nearby. I thought about pulling the repeated raycast into a shared helper, but the three blocks do different things with the hit: one checks the `Ball` tag, one sets y to 0.5 on `newPosition`, and one writes `erpos`. That refactor belongs in its own change. Each variable is scoped to its `if` block, so renaming it touches nothing else. A test only needs to confirm that click, tap and drag handling behave exactly as before.